The response class does not work with the current shape of its member accessors. Appending a message to the error log still calls the ErrorLog accessor with no arguments to read it and with only one argument to write it. When no chain-of-command extension is registered, the report-title helper falls through to a call named ty, and it is not clear that ty leads to the base report-title logic.

Please make both paths work as before. Appending should keep its separator rules and still go through the public accessor so that handlers and extensions run. With no extension registered, the report title should come from the base implementation.

The append routine reads ErrorLog() several times to decide on a separator, then writes ErrorLog(ErrorLog() + ". ") and ErrorLog(ErrorLog() + _messageToAppend). The separator rule is that a non-empty log whose last character is neither "." nor " " gets ". " before the message. The accessors now take a value and a second flag; the tests call them like ReportTitle("Invoice", false) to store and ReportTitle(null, true) to read. So the zero-argument reads and the one-argument writes no longer match what the accessor expects. The CoC helper for ReportTitle has a similar problem. When ReportTitleList.Count <= 0 it returns ty(_reportTitle, _useDefault), and I can't tell what ty refers to. The clear intent is to call the base body, ReportTitle_.

I'll change every write to pass the new value together with false, and every read to ErrorLog(null). I need to check that the one-argument form reads the value, probably through a default on the flag. If it does not, I'll pass the read flag explicitly. I considered touching the errorLog field directly, which would be simpler. I'm keeping the accessor instead because the comment says pre/post handlers and extensions must see both the separator write and the message write. For ReportTitle I'll call ReportTitle_ directly and leave the extension branch as it is.

The edge cases stay as they are. An empty log gets no separator. A log ending in "." or " " is appended to directly. An empty or null message after "Timeout" still leaves "Timeout. ". The pz post-handler block that records _messageToAppend should keep working unchanged. I should also check the other accessors and CoC helpers for the same outdated call shapes or stray names, because other members probably have the same problem.

Tests should cover these cases. "Timeout" followed by "Retry failed" should give "Timeout. Retry failed". "Timeout." and "Timeout " should be appended to without a second separator. An empty starting log should give just the message. A registered ErrorLog handler should fire for the separator write as well as the message write. For ReportTitle, with no extension registered the call should return the stored title. With an extension registered, the result should reflect the extension.